Two things a developer hits right away in the client are broken or empty. The home screen's designer polygon, asked for by its scene BattleScene_BalancePolygon, needs to resolve to a campaign mission. That mission's battle should load as a PvE battle, with the player's hero alone on the lane and a win when the enemy base falls. Separately, hero info's abilities tab shows nothing useful, because the hero data carries empty ability names and descriptions. Each of the three ability tabs should show that ability's real name and a line saying what it does.

The test harness has one way to start a battle today. StartBattle always loads the arena 1 mission and builds BattleTopology.AsyncPVPTopology. It registers both the player and a "Bot" opponent that uses AiConfiguration.PracticeBotsConfig(), and it wraps ConstructBasicBattleScript. That fits the 3x3 tests, but a campaign mission doesn't run that way. The client's battle nests load a campaign battle with the PvE topology and a PvE battle script, and there is no async opponent. To test the designer polygon the way the client really runs it, the harness has to build the same shape of battle.

I'd rather not add a second start method, because most of the setup would be copied: the blobs, descriptions, templates, map loading and the transport hookup. So StartBattle takes an optional MissionInfo. If it gets null, it keeps the current arena 1 PvP path unchanged, so the existing tests are untouched. If it gets a mission, the battle is PvE. In that case it uses AsyncPVETopology, skips adding the bot's PlayerData, and uses ConstructPVEBattleScript. That call needs an IPVEBattleScriptExtension. A scripted campaign isn't what I'm checking here, so a small NoPve implementation whose Init and Send do nothing is enough. One open question is whether the PvE script is fine with an extension that never sends anything. The finish-battle path should show that.

On the data side, the generator needs to write a map for the polygon's scene next to the 3x3 and PVE_1 maps. The missions blob should give that scene to arena 5. The first test pins this down. GetMissionInfoBySceneName("BattleScene_BalancePolygon") has to return the same object as GetMissionInfoByArenaID(5), which catches a lookup that builds a copy or finds a different mission. After one tick there must be exactly one hero, and its role must be the client's. That proves no opponent hero was spawned. To end the battle I don't want to wait for the base to be destroyed naturally. Instead the EachTick hook sends one TryExecuteCheat carrying "/cmd finishbattle enemy", then clears itself. The test ticks at 50 ms for at most 200 iterations. It then asserts IsFinished and checks the winner. For that I expose Winner on the test Server, reading mSharedData.mStatSummary.WinnerTeamId, and expect team 1.

The abilities tab is empty because the generator builds slots with "" for both the header and the overview. The fix is in the data, not the UI. Each hero gets three named abilities. The overview line is generated from the ability's real numbers, such as range, radius, damage and cooldown, so the text can't drift away from the values. Direction abilities and circle abilities need different wording. The basic attack slot 0 gets a name and a line as well.

The second test goes through the real UI. It steps the core loop to the main menu, clicks Heroes, and waits for an active HeroRosterSlot. It reads the hero's name, selects it, and waits for the summary panel and its ability title to be filled in. It then finds the hero's description by DisplayName and clicks each of the three tab buttons. After each click it checks two things. The data's OverviewHeader and Overview for slot i + 1 must be non-empty, so two empty strings can't pass by matching each other. The title and description labels must equal those two strings. I offset by one because tab i maps to slot i + 1, with slot 0 being the basic attack.

Some edge cases still need a look. Matching heroes by DisplayName assumes the names are unique, and Single will fail loudly if they aren't. The cast of Abilities to AbilitySetData assumes that is the concrete type.